When the game first opens to the main menu, the publicity panel never shows unless something turns it on by hand. A cold start should display the panel alongside the intro and start screens, and it should stay up after the player taps through to the lobby. Returning to the menu from the lobby should not show it. Taps inside the panel should open the store page, and its close control should dismiss it and leave the normal menu behind.

Today the scene setup in `Scenes` fills the `Manager`, sets the ammo counts and `bolintro = looby`, but leaves `Publicity` at its default. So a fresh start shows only "box Intro", then "box StartSkin | label Touch the screen", then "box Lobby | label 0". The only way the panel appears is for a test to set `m.Publicity = true` on the manager that `Menu()` returns. The fix is to make the setup decide. Publicity should be on for a fresh launch and off when the menu is entered as the lobby, which means `m.Publicity = !looby` next to `bolintro`. I prefer tying it to the same flag over a separate switch that callers must remember, because one state is always the inverse of the other.

With that in place, the menu tests must expect "box PubliS" at every stage of a cold start. After the tap into the lobby it comes first in the order, probably because of draw order. The privacy test should stop poking `Publicity`. Instead it restarts the host and waits one `Host.Step`, so the panel is up through the real path. It then checks that both "tap 300 300" and "tap 1000 400" print the market address, which pins down that the panel's clickable area covers both points. It also checks that "tap 1200 90" closes the panel, leaving "Menu: box Intro | box StartSkin". That close position differs from the old 1000 80, so the close control's hit area probably needs a look to make sure it matches.